When the host options are parsed, the local that records the `--web-switch-test` flag is called `cycleWeb`. That name matches neither the flag nor the `WebSwitchTest` property it feeds, and it is easy to confuse with the `--cycle` option. The name should line up with the flag, without any change in behaviour.

In the HostOptions parsing routine, the `--web-switch-test` case sets a bool local named `cycleWeb`. That local is then assigned to `WebSwitchTest` when the options record is built. The name looks like a leftover. It suggests a link to the integer `cycle` option, which is clamped with `Math.Max(0, cycle)` and set separately. In fact this flag only turns on the web switch test. Anyone reading the switch statement has to trace the local down to the initializer to find out what it means.

I'm renaming the local to `webSwitchTest` so that it matches the flag and the property. It appears in three places: the declaration beside `cpuImages` and `syncSwitch`, the flag case, and the initializer. All three change together. The default stays false, and both the flag string and the property name stay the same. Callers therefore see nothing different, and no other file needs to change. An existing parsing test, if there is one, should still pass: `--web-switch-test` gives `WebSwitchTest == true`, and leaving it out gives false.